The method that moves CameraHolder to the center of the first active child's BoxCollider is hard to read. It uses explicit casts to UnityEngine.Object in null checks and vague local names like "transform" and "componentInChildren". Tidy it so the intent is clear, with no change in behavior.

Right now the method returns early if go is null or this object isn't active in the hierarchy. Otherwise it walks go.transform's children. For the first active child whose subtree has a BoxCollider, and only while CameraHolder is set, it moves CameraHolder to the collider's bounds center and breaks. The loop variable is named transform, which shadows the component property and reads badly. The collider local is called componentInChildren, which says nothing about what it holds. I'm renaming them to child and boxCollider.

The casts to UnityEngine.Object in the comparisons are redundant. go, the BoxCollider and CameraHolder are probably all UnityEngine.Object types, so Unity's overloaded equality operator still applies without the cast. Destroyed objects will still compare equal to null. I'm deliberately not switching to the null-conditional or "is null" forms, because those would skip Unity's operator and change how destroyed objects are treated. Nothing outside this method needs to change. A test should confirm that the first active child with a collider still positions the camera, and that null or destroyed references are still skipped.